The Page Down and Page Up handlers in the tree control's keyboard code use local names that do not match what the variables hold. One index variable mixes its casing (lastVisiblenodeIndex), and the other is all lowercase (firstvisiblenodeIndex). The node that gets focused is called "last visible" or "first visible", yet it is usually the row just past the visible area. That misleads anyone reading or changing the paging logic. The names should say what each value holds. Behaviour must stay exactly as it is: the focused row and the scrolling alignment must not change.

Right now the Page Down branch takes the last entry of visibleNodes, looks up its index with IndexByNode, and then focuses either that row (when it is the final row in Nodes) or the next row, before calling ShowNodeTop on it. Page Up does the mirror image. It takes visibleNodes[0]. If that index is 1, it focuses the same row. Otherwise it focuses the row before it, and either way it calls ShowNodeBottom. The trouble is that the node variable is named lastVisiblenode or firstvisiblenode, which is wrong in the common case. The node it holds lies outside the visible range, and only at the ends of the list does it equal the visible boundary row.

I am renaming rather than restructuring. The indices become lastVisibleNodeIndex and firstVisibleNodeIndex, since they really are the indices of the visible boundary rows. The focused nodes become pageDownNode and pageUpNode, naming them for their role. I considered folding each if/else into a clamped index expression. That would change the shape of the code next to the comments that explain the "or the last row" and "stopping at row 1" rules, so I am keeping the branches as they are.

The edge cases all stay where they are. These are an empty visibleNodes, which is guarded by the Count check; the last row already being visible; and the first visible index equal to 1. The comparison conditions must stay exactly as they are. The only change to them is which identifier they read. The same naming cleanup is being applied elsewhere in the tree control code, for example previousNode, bottomNode, clippedWidth and stateImage. So this piece fits into a consistent pass, and nothing outside these two blocks refers to these locals.

No new test logic is needed. Existing or added tests should still pin down the paging behaviour. Page Down on a middle page should focus the row after the last visible one. Page Down with the final row visible should focus that row. Page Up should focus the row before the first visible one, unless the first visible index is 1. Each path should call ShowNodeTop or ShowNodeBottom respectively.